The GetGroup operation in the AD connector's GroupMethods cannot return a group's details. Its result is deserialized into GroupPrincipal, which has no constructor the deserializer can call. The call should succeed and return the group's fields, such as Description, so callers can read group properties.

Right now the result wrapper's Results property is typed as GroupPrincipal. When the operation's response is deserialized into that wrapper, the deserializer has to build a GroupPrincipal, and that type has no constructor it can use. So reading the result probably fails even though the group lookup itself works. I don't want to teach the deserializer to build GroupPrincipal, because that would mean a custom converter for a framework type that carries a lot of directory context we don't need. Instead I'll add a small private GroupPrincipalOutput class with plain nullable properties: SamAccountName, Name, DisplayName, Description, DistinguishedName, UserPrincipalName and IsSecurityGroup. Results then points at that class.

Because every field is nullable, a missing value just stays null. I still need to check that the property names match what the result actually carries. The tests should call GetGroup on an existing group ("Writers") and assert the status is OK and that Results.Description equals "Writes books". That matches what GetGroupProperties already checks.